In both the localized-text editor and the staff registration editor, the tab control that holds the pages is stored in a field called "settingsTabs". These tabs are not settings. Each one is a page that the main window's section list selects by index. The name sends readers and test writers the wrong way, and tests that reach into the form by field name inherit the confusion. Please give the field, in both forms, a name that says it holds the editor's pages. Keep behaviour, the tab layout and the control's runtime Name unchanged.

In LocalizedTextForm, the private MainTabControl field settingsTabs is created in InitializeComponent with Dock set to Fill and a Name from StringResources.LookupString(494048865). AddPage captions each new TabPage with a running number taken from the current TabPages count plus one, then appends it. The form then adds the control to its own Controls. RegistrationForm follows the same pattern. Its AddPage captions pages from a resource string, and its comment says its pages line up with the main window's section list. Neither form uses this control for settings. The name is a leftover that no longer fits, so I am renaming the field to pageTabs in both forms to match what the comments describe.

This is purely a rename of a private field. The Name property assigned from the string lookup stays exactly as it is, so anything that finds the control by its runtime Name is not affected. I don't rename anything else, because the text boxes and labels already have accurate names. I considered renaming only one form. Both forms share the same idiom, though, and a single name across them keeps the field-reflection test helper predictable.

The piece that breaks silently is the test. EditorTests fetches the control by field name through Field<TabControl>(editor, "settingsTabs") and asserts that selecting item 1 in StaffEditorListView sets SelectedIndex to 1. A string like that is not checked at compile time, so it has to change to "pageTabs" together with the rename, or the lookup will fail when the test runs. I should also search the project for any other reflection or string references to "settingsTabs" before I finish. The existing test already pins down the important behaviour, which is that the list selection drives the renamed control's selected tab. It should keep passing unchanged apart from the field name.